When an Inpos sale fails, for example because the line goes over the device's sale limit or StartSale fails, the service still marks the queue row OK. The sale is never retried and is silently lost. A receipt left open on the device is also not cleared properly before the next sale. Failed sales should stay pending so a later tick sells them once the row is corrected, without printing twice on Hugin. The queue timer should also keep running after an exception. Background log messages should keep their error flag. Minimising the window should not stack up tray handlers.

Today timer1_Tick takes one pending YazarkasaModel row and sends it to Inpos, then to Hugin. After that it writes CevapKodu = 'OK' no matter what happened. InposSat returns true even when StartSale, a line add or the payment step failed; those failures only go to the log. A limit-exceeded sale is therefore consumed and never retried. On top of that, bekle is set back to false only at the end of the happy path. Any exception from the DB call or the device calls leaves it true, and the timer stops processing for good.

The cancel logic in InposSat is inverted. It calls CancelSale whenever the state is anything other than SaleItems, but SaleItems is exactly the state that means a receipt is still open. Unknown, which EcrState returns on any error, also triggers a cancel. I want the opposite: cancel only when the device reports SaleItems, so the receipt a failed attempt left open is cleared before StartSale. Unknown should not cancel. The comment on EcrState needs to say this too. In the invoiced path, the AddSaleItem result is also thrown away. Assigning it to ret2 probably lets the existing check after it see an invoiced line failure.

I could change only the timer to inspect the log or the device state. It is simpler to have InposSat return false on every failure branch: a failed payment send, the untaken else of the line loop, and a failed StartSale. The timer can then act on that result. I keep a local success flag that defaults to true, so reports and IPTAL still behave as before and get marked OK. Only the sale branch sets it from InposSat. Hugin runs only when that flag is true. When both devices are on, a retried row then reaches Hugin once, after Inpos has gone through, instead of printing on every failed Inpos attempt. The OK update moves under the same condition. The whole body goes into try with bekle reset in finally, so one bad tick does not freeze the queue. Exceptions still propagate out of the tick as before. InposSat's own catch still needs a look to confirm it returns false.

A few smaller things come along. Durumla's cross-thread path invokes LogDelegate with only x, so the hata flag is lost on the UI thread. Probably the call does not even match the delegate, and that exception is then swallowed. I pass both arguments. The close path sets inposBaglandi to false so the connection state matches what the button says. The SQL connection test disposes its connection in finally.

frmServis_Resize adds MyIcon_MouseDoubleClick on every minimise, so one double-click runs it many times. Removing the handler before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first minimise is fine. The form's Dispose also disposes notifyicon when disposing, so the tray icon does not linger.

The test should pin down the retry path on Inpos. Queue a sale line priced over the limit and process it: the log shows "Satış limitini aştınız" and the row's CevapKodu stays null. Then correct the row's lines and process again: the open receipt is cancelled, the log contains "Ödeme isteği gönderildi", and the row becomes OK. The existing command tests should keep passing, showing that reports and IPTAL are still marked OK.